Anime episodes and manga items choose a provider search result with duplicated inline logic: the exact title match, ignoring case, else the first result. Both screens should share one rule so they cannot drift apart. File downloads across the app should also stop creating a fresh HttpClient on every save.

Today EpisodeViewModel searches the provider for Query. It takes the first result whose Title equals the query, ignoring case, and otherwise falls back to the first result. MangaItemViewModel repeats the same expression with the preferred title. I am moving that rule into one static helper on ProviderService. It takes a title selector so it works for any result type, and both call sites use it. Behaviour should not change: an empty result list still gives null, and the "Nothing found" text still shows. A test should cover three cases: a case-insensitive exact match beats an earlier non-exact result, the first result is chosen when nothing matches exactly, and an empty list gives null. The helper enumerates the results twice, which is probably fine for the lists the providers return, but I should check that.

While I'm here, I am also simplifying the server loop's error handling. At present it uses a catch with a filter on EnableDeveloperMode followed by an empty catch-all. A single catch that shows the error only in Developer Mode does the same thing more plainly: a failing server is skipped, and the "No video source found" toast still appears once the loop ends. The repeated download code elsewhere moves to a shared helper that reuses one HttpClient.